Characters placed in a level never get initialized when the level initializes, and they are never disposed when it is disposed. The per-character loops are commented out, waiting for CharacterBase to be in the build. It is in the build now. Characters should come to life with their level, inactive ones included, and be torn down with it. Checkpoints and the finish line rely on real characters entering them.

Right now Initialize on CommonLevel runs _levelImplementation.Initialize() and then sets CurrentState to Initialized. The loop that would call Initialize on every CharacterBase child is commented out, with a note saying it waits for CharacterBase. Dispose has the same gap: it disposes the implementation and raises OnLevelDisposed, but its character loop is also commented out. Because CharacterBase now exists, I can restore both loops as they were. They use GetComponentsInChildren<CharacterBase>(true), so inactive characters are still reached. The ordering stays as it is: characters are initialized after the implementation and before the state changes, and disposed before the implementation, which keeps the existing comment true.

Other changes go with this. TriggerBase now routes OnTriggerEnter and OnTriggerExit to the character hooks. FinishTrigger's OnDestroy should tolerate a GameManager or current level that is already gone. The game-flow tests should check three things. A player entering the checkpoint moves GameManager's checkpoint. Entering the finish wins the level and logs level_finish with the result win. An enemy entering the finish, or a finish with no row, does not finish the level.